The survey measurement log control has accumulated clutter that makes it harder to read and maintain. The distance calculation uses a misspelled local name. The log-reading path stores values in locals that are never used or only pass another value along. The export menu handler fetches several translated strings that it never displays, and it names the rest text, text1 and so on, which hides their purpose. I want this code tidied so names are spelled correctly and describe what they hold, with nothing left unused. What users see and how the control behaves must not change.

In the distance calculation, the intermediate haversine value is stored in a local spelled `harversineFormulaResult`, and the final central-angle expression reads that name twice. The math is right. Only the spelling is off, and it is exactly the kind of thing someone searching for "haversine" would miss. I am renaming it to `haversineFormulaResult` in the declaration and in both uses inside the `Math.Atan2` call. I am leaving the formula, the `radiusOfEarthInKilometers * 1000` scaling and the comment's example of 0.001° of latitude giving about 111 m as they are.

In the read path, the try block opens by assigning `LoggedInUser` to a local `loggedInUser` that nothing in the lines I'm editing reads. I'll confirm it has no other use in the method before deleting it. I also need to check that the `LoggedInUser` getter has no side effect the read relies on. If it is a plain accessor, as it probably is, dropping the line changes nothing.

Further down, `firmwareVersion` is only a copy of `overallFirmwareVersion` that is handed to the `SurveyMeasurementLogsThread` arguments. A copy like that can matter when a lambda captures a field that might change before the thread runs. Here, though, the value is read when the argument object is built, not inside a deferred closure. So I'll pass `overallFirmwareVersion` directly. Before I do, I'll make sure the construction really happens there and is not captured lazily. The neighbouring `thisMaximumLogsToReadFromRx` does real work: it maps 0 to a null limit and passes positive values through, such as 500. It keeps its name and logic.

The export menu handler fetches six strings but uses only the CSV text, the XLS text and the "No Microsoft Exel installed" suffix. The KML text, the "No Rows Selected" text and the "Reset Fields" text are never used. I'll remove those three lookups and rename the rest to `exportToCsvText`, `exportToXlsText` and `noExcelSuffix`. The one thing to check is whether `LanguageData.Instance.GetTagFromName` has side effects, such as registering missing tags for translators. If it does, dropping those calls could change what ends up in language files, and that needs a look first. The tag names and default strings I keep stay byte-for-byte the same, including the existing "Exel" spelling, because changing user-visible text is out of scope here.

There is a behaviour next to this code that I am not touching. The XLS item's text is set to the XLS text plus the "not installed" suffix each time the menu opens without Excel while rows are selected. The existing comment says it can repeat, but the assignment replaces the text rather than appending to it. That comment looks like a mistake worth a separate fix. This tidy-up keeps the same expression, just with clearer names.

No other files need to change, since all the renamed identifiers are locals. Tests should confirm that behaviour is the same. The distance helper should still return about 111 m for points 0.001° of latitude apart, and 0 for identical points. The maximum-logs mapping should still turn 0 into null and pass 500 through as 500. The reader should still receive the current overall firmware version. The CSV menu item text should still equal the translated "Export to CSV/XLS" value, and the XLS item's text should still get the translated suffix when Excel is missing and rows are selected.